The PDFNet signing tests build a throwaway CA certificate with openssl, using a freshly generated RSA key each run. Under Mono these tests fail now and then: when the resulting PFX is loaded into the certificate store, the private key is sometimes lost, so signing cannot find it. The tests should give the same result on every run and keep creating a per-test certificate with the requested validity dates.

Today the helper writes a minimal ca.cnf, index.txt and serial into a temp CA directory. It then runs openssl req with -newkey rsa:2048 -nodes, which creates a new key.pem and a CSR together. It self-signs with openssl ca for the requested from/to window and exports cert.pfx protected with "pfx-pw". Besides the serial, CN and dates, the only part that changes from run to run is the random key. Mono's store drops the private key for some of these keys, which is why the failures are intermittent. The certificate contents, serial and dates are not the cause, and they are what the tests need to vary, so I want to keep them.

My plan is to pin the key. The repo already has stubs/SignServer/demo.pfx, which has the password "demo" and whose key Mono handles fine. I find the repo root by walking up from AppDomain.CurrentDomain.BaseDirectory until a stubs/SignServer folder exists. I extract the key with openssl pkcs12 -nocerts -nodes into key.pem. Then openssl req uses -key key.pem instead of -newkey, and the openssl ca and export steps stay as they are. One edge case is that the upward walk never ends cleanly if the folder is missing: GetDirectoryName eventually returns null and the loop throws. That is acceptable for a test fixture. Each run still gets its own CN and serial, so reusing the key should not break per-test uniqueness. A test should confirm that signing with the generated PFX succeeds on every run.